When picking the Settings subclass, the plugin can currently choose a type whose parameterless constructor throws. Creating the instance then fails, and Instance keeps returning null and retrying. A subclass that cannot be constructed should be passed over, and the previous usable candidate kept.

The selection loop sets settingsType = type before it probes the constructor with type.GetConstructor(new Type[] { }).Invoke(...). When the constructor throws, the catch swallows the exception, but the bad type is already recorded. The last matching subclass is always the one kept, even if it can never be built. A type with no parameterless constructor behaves the same way: GetConstructor returns null, the Invoke call fails, and the assignment has already happened. The later creation step then hits its catch and returns null. Instance retries on every access and fails every time.

The fix is to assign only after the probe succeeds. That way the catch leaves the earlier candidate, or the default, in place. I am not adding a separate null check, because the existing catch already covers the missing-constructor case. The comments on both methods need to match the new behaviour. The same probe-then-assign pattern appears in sibling files, and they need the same reordering. A test should declare one constructible subclass and one that throws or has no parameterless constructor, and check that the constructible one is chosen whatever the enumeration order.